After someone adds pictures in the edit-picture window, or cancels the file dialog, the loader's next run (for example, copying a picture into the gallery) still behaves as an add. Once an add finishes or is cancelled, later loads should run in their own mode.

Right now FormFocusAddPics is set for the add flow, and nothing clears it when the flow ends. On the Cancel branch of the file dialog the code turns BtnAddPic back on and exits. At the end of a finished add it resets DragPicCount and DragPicUserCount and calls LoadPicByWho, but FormFocusAddPics keeps its value. The loader is shared, so its next run, probably a gallery copy, reads the leftover value and takes the add path again.

My fix is to set FormFocusAddPics to "None" at both exits: the Cancel branch and the end of the add, next to the existing counter resets. It is a small reset, placed where the other per-add state is already cleared. I will still check every place that reads FormFocusAddPics, to confirm that "None" is the neutral value each one expects. A test should do an add, then a gallery copy, and check that the copy is not treated as an add. A second test should do the same after a cancelled dialog.